The ElementSection tree-building code in the configuration editor is hard to read. The depth budget passed through every constructor and loader is called `recurcif`, and locals carry opaque names such as `myChileItem`, `section2`, `prop0`, `secgr`, `j` and `i`. SearchName also has doubled `if` tests on the property type that look like a mistake. I'd like the parameters and locals to have clear English names that say what they hold, and the redundant conditions tidied, with the tree built exactly as it is now. This makes the recursion and naming logic easier to review and safer to change later.

ElementSection builds a tree from the configuration API through three constructors: one for a ConfigurationSectionCollection, one for a ConfigurationElement and one for a ConfigurationSectionGroup. All three, plus Build, both LoadChildren overloads, LoadItemSectionProperties, LoadItemSectionCollection, LoadItemSectionCollection2 and AddItemFromCollection, pass an int called `recurcif`. The comments already explain it. It is the remaining depth budget: at zero the node sets Ignore and returns, and otherwise it is decremented once and the smaller value goes down to the children. The behaviour is fine. The name is what gets in the way, because a reader has to find that comment before the parameter makes sense.

I'll rename `recurcif` to `depth` everywhere it appears. That covers the public constructor signatures, the public Build method and the internal AddItemFromCollection. Positional callers are unaffected. If anything in the project passes the argument by name, using `recurcif:`, it would stop compiling, so I still need to search for that, and in particular check the SetRawXml path the comment mentions as calling Build. The comment that begins "recurcif is the remaining depth budget" has to say "depth" so it stays accurate. I'm deliberately not inverting the meaning to a "current level" that counts upward. That would touch every comparison and the zero check, and a plain rename keeps the change free of any behaviour risk.

The local names get the same treatment. `myChileItem` becomes `childItem`. `section2`, the ConfigurationSection cast used to pick up SectionInformation, becomes `configurationSection`. `prop0` in the loop that looks for a "count" property becomes `countProperty`. `secgr` becomes `childGroup`. The loop variable `j` and the matching parameter of AddItemFromCollection and SearchName become `element`. In AddItemFromCollection, `i` holds the grandparent header's "Label" and falls back to the item name when that label is empty, so `label` describes it. I'm leaving `newsectiongroup`, `newsection` and `nouveau` alone to keep this change small.

SearchName has two branches written as `if (X && prop.PropertyType == typeof(string)) if (prop.PropertyType == typeof(string)) { ... }`. The second `if` repeats a condition the first has already proven, so it can never be false. Dropping it leaves `if (X && prop.PropertyType == typeof(string)) { ... }`, which is equivalent, including on the `else if` branch where the nested `if` hangs off the `else if`. The order of preference stays as it is. A KeyValueConfigurationElement uses its string "key". Any other element uses its string "name". If the result is null or empty, a string "type" is tried, and otherwise the name passed in is kept. I'll also fix the odd indentation of the "type" block.

For edge cases, I'm checking that every decrement and every forward of the budget still uses the same variable. The collection-section constructor, the element constructor and the group constructor each decrement once before their first recursive call. A renamed parameter that missed one call site would not compile, because the old identifier would be gone, so the compiler covers that. Shadowing is the other risk. Names like `element`, `label`, `childGroup` and `countProperty` must not collide with existing members or locals in the same scopes. The type already has a property called ConfigurationElement, but that is a different identifier from `element`, so there is no conflict.

Tests should pin down that nothing observable changes. Build the tree from a sample configuration with a small depth budget and confirm that nodes at the limit are dropped while the nodes above it are kept. Also check that the depth-zero path still leaves a non-null ButtonActions on the collection-section and element constructors. For SearchName, cover a key/value element labelled by its key, an element with a string name, an element with an empty name that falls back to its string type, and an element with none of these that keeps the name passed in.